The PDaq task-run classes, the bar-feedback one included, do not build. Each declares its local copy of mMainTest.TCD under a different type name: RigConfigDatabase here, elsewhere TaskConfigDescription, TestConfigurationData or TopConfigDescriptor. They also carry using directives for namespaces that no longer resolve. These classes should compile again against the one type that TCD really has, so the tasks can run.

In ConfigureThePipe, the bar-feedback task first calls the base, then stores mMainTest.TCD in a local declared as RigConfigDatabase, and reads the PipelineConfigurationCollection from TCD.PCC. The sibling task runs each use yet another type name for the same local. The type of mMainTest.TCD is probably PDaqTCD, so these declarations are the likely cause of the build failure. The file also imports Data, NationalInstruments.UI.WindowsForms, DataBases, DataBases.Containers and Montage.Attributes.UIAttributes, and these probably fail or go unused. Whether anything here depends on them still needs a check.

I will declare the local as PDaqTCD instead of using var. That keeps the expected type visible, and it matches the siblings, which I am fixing the same way. I will remove the stale usings rather than add project references to satisfy them. Other files need the matching edits: the simple-plot task switches from `using static DF.Trigno` to `using DF.Trigno`, and the setup-monitoring task qualifies DF.Trigno.ChannelTypes in full. The real test is a clean build. After that, a bar-feedback run should still configure its pipe from TCD.PCC.